Several transaction forms, including the sale barcode form, name their save-after, insert-before and view handlers after the purchase form (frmPurcMst_...). This is confusing when reading or debugging. Each form's handlers should carry its own form name, and their behaviour should stay exactly as it is.

The sale barcode form's SaveAfter, InsertBefore and View handlers are named frmPurcMst_SaveAfter_Click, frmPurcMst_InsertBefore_Click and frmPurcMst_View_Click. The prefix probably comes from copying the purchase form. The bodies are all about sales: SaveAfter stamps the add/edit audit fields, InsertBefore refreshes the item combo when lRefreshAllList is set, and View clears the sub-detail link before a different sale loads. I'll rename the three handlers to the frmSaleBrcdMst_ prefix and leave the bodies alone. The same cleanup applies to the sibling forms: LrPayVou, LrSale, SaleChln, PurcOrd, PurcChln and LrMst.

These are private event handlers, so every place that wires them up must be renamed along with them. That is probably the designer file or the constructor where frmNavigation's events get subscribed. If any wiring is missed, the build fails, or the handler silently stops running if it was bound by name. A test should confirm that save, insert and view on this form still run their handlers after the rename.